The service GUI cannot yet ask the open drawing for a description of itself, so it cannot show which sheet sets (or which Plant 3D project) go with the drawing. It needs a file-description request, backed by a test that an open sheet set is reported by its file name.

Right now the service-side RPC surface has no handler for a file-description request, so the GUI has no way to learn which sheet sets are open alongside the drawing. I am adding rpcRequestGetFileDesc on the service side. It follows the same pattern as other requests: it checks setRpcActive and answers null if busy. Otherwise it dispatches OnGetFileDesc onto the plug-in's dispatcher and wraps the answer so clearRpcActive runs before the reply. Calling into AutoCAD from the RPC thread directly would be wrong, hence the BeginInvoke.

The test should pin down the contract end to end. I register a fake AcSmDatabase named "Plans.dst" in AcSmSheetSetMgr.Open, send the request through host.Request, and deserialize the reply as ObjectDescripData. Exactly one entry whose key starts with "SHEETSET" must exist, and its value must be the file name. Removing the sheet set in a finally block keeps the static list clean for other tests.